Several test classes read a tk2d sprite's current definition name with the same long GameObject.Find/GetComponent chain. PuzzleTests has its own private copy, and the other suites repeat the chain inline. Make this check available to every Play-based test so assertions read cleanly and stay consistent.

PuzzleTests has a private static Sprite(name) that finds the object, takes its tk2dSprite and returns CurrentSprite.name. Its local At(slot) helper ignores it and repeats the whole chain. UpperFloorTests, OutbuildingTests and MansionTests write the chain out inline in every assertion. The base class Play already holds similar helpers, Tint, Shown and ColliderOn, so the reader belongs next to them as a protected static method.

Once it lives in Play, the private copy in PuzzleTests would hide the inherited one and must go. At becomes Sprite("ficha" + slot). I'll also swap the inline chains in the other three suites, such as the "Puzle", "Candado" and "Tapa" checks, for the helper. Behaviour stays identical, including a null reference when the object is missing. This is a pure refactor, so the existing assertions are the test, and they should pass unchanged.